In the Exp and Pwr regression modes, the long statistics report shows the raw value of a coefficient that is solved in transformed form, ln A, rather than A itself. The popup should show the same value the key gives, so that the report and the key agree.

The report loop builds each line from StatCommon.MSG_STAT_VAR and then appends m_dataManagerRaw.GetStatVar(lstStatVar[i]).DecimalData. That reads the stored slot directly. In Exp and Pwr the solver keeps the coefficient as ln A, so the popup prints ln A while the key prints A. The key goes through the number-variable path, which probably applies the conversion back from the transformed form. The fix that follows the code's own structure is to read each value the way the key does. I call GetNumVar with NumberTypeDataManagerExtraInfo.Create(StatCommon.ID_NUM_STAT_VAR, MapStatVar[lstStatVar[i]]), instead of copying the exp conversion into the report, so there is one source of truth.

I still need to check that every StatVar in lstStatVar has an entry in MapStatVar. If one is missing, the lookup fails. Variables that are not transformed should print exactly as they do now. A test should run Exp and Pwr regressions and assert that the report value of A equals the key value. It should also check a Lin case, where nothing should change.